The plot module's event handlers (islet deletion, farm changing and changed, block number, islet changed, islet lookup) are very hard to read. Almost every access to the event arguments is wrapped in explicit casts to base event-argument or view types, and nullable values are built with verbose constructors. Reviewing or changing the farm-group and islet-surface rules is slow and error-prone because of this noise. I want these handlers rewritten in plain, idiomatic C# so the business logic is easy to follow. Behaviour must stay exactly the same: the same errors, confirmations, resets and surface updates.

The handlers in this plot class already hold strongly typed arguments, such as UpdatablePropertyChangedEventArgs<PlotDescription, PlotDescriptionView, Guid>. Yet every use of EntityView, CurrentValue or Property first casts the argument up to an InputPropertyDescriptorEventArgs base with two or three type parameters. Views get the same treatment: parentView is cast to UpdatableObjectBase to read IsAdding and to EditableAdapterBase to read Entity, and PlotSpecifications is cast to ListViewBase before Remove. Nullable values are written as new Guid?() or new bool?(false). Values passed as object are boxed explicitly, and there is a throwaway alias, locationFilter2, that only points at locationFilter1. The logic underneath is short, but it is buried.

These are all upcasts to types the expressions already derive from, so the compiler binds them implicitly. I can drop them, use null for empty nullables, let Guid.Empty and false convert implicitly to Guid? and bool?, and let the object parameter of CopyPlotData box its argument. In GeneratePlotPACNumber I call through parentView directly instead of through a local copy. Dropping a cast to a base type only changes behaviour if a derived type hides a member with new. Before I trust the shorter form, I still need to check whether the Updatable*EventArgs types or PlotView redeclare EntityView, CurrentValue, IsAdding or Entity. If they do, the unqualified access would bind to the hiding member.

I keep two casts on purpose. First, ((InputPropertyDescriptorBase) e.Property).Name stays, because Property's static type may not expose Name directly; whether it does still needs a look, and the cast costs nothing. Second, the lambda passed to BusinessResult.AddError keeps its cast inside the body. It is an expression tree, and AddError probably walks it to find the property the error is attached to. Changing the member path could change which field shows the CannotChangePlotFarmGroup error, so I only drop the outer Expression<Func<Guid>> cast and let the lambda convert on its own. In the same spirit, the IsletId deletion handler reads e.EntityView.Id directly, and the SetValueWithoutEdit call on plotView.PlotDescription still names its type arguments explicitly.

The edge cases that matter are the nullable ones. Assigning null to IsletId, SoilAnalysisId, LeafAnalysisId, IrrigationWaterAnalysisId and PACAssociatedPlotSpecificationId is identical to new Guid?(). Passing null as the second argument of UpdatePACAssociatedPlotSpecifications is identical too, provided no overload makes the null ambiguous, and the compiler would flag that. Boxing a Guid? e.CurrentValue implicitly into CopyPlotData's object parameter gives null when the value is null, just as the explicit cast did. In the islet-deletion handler, writing System.Guid.Empty instead of new Guid?(Guid.Empty) still stores an empty Guid, not null, so the comment about Guid.Empty versus null remains true.

No other file needs to change. None of the method signatures or event subscriptions are touched, and the condition ordering in the farm-changing confirmation is preserved, so DialogBox.ShowMessage is still reached only after the right-125, IsAdding and cultivated checks. The loop in ClearPlotSpecifications still materialises the matches with ToList before removing them.

Tests should pin down that nothing moved. Deleting an islet still sets matching plots to Guid.Empty without marking them edited, unless islets are merging. A same-group farm change on an existing plot, or during a merge, still adds the error on FarmId. A farm change still clears the islet, the Portuguese analyses and the cadastral plots. Changing the islet on a cultivated plot still adds its surface to the new islet and subtracts it from the old one. Returning to the saved islet still restores the stored PAC number.